In the text-box input handler, the local variable that receives the filtered edit text from Process is named oX. It sits next to o and xo, so it is easy to mix up and hides what it holds. It should get a descriptive name, and behaviour must stay exactly the same.

Today the handler declares o, oX and xo and passes all three by ref to Process along with the area size, font name and font size. If Process reports overflow, InputSetup restores the text box from tag.LastFSize, tag.LastEdit and tag.LastCaret. Otherwise InputSetup gets the new font size, oX as the text and xo as the caret. So oX is the edited output text that ends up in the box, but its name says nothing of that. Set beside o and xo, it reads like a coordinate or a variant of o. That invites mistakes, such as passing o where the edited text belongs.

I am renaming oX to e_out, meaning edited output. The rename covers its declaration, the ref argument to Process and the argument to InputSetup in the else branch. I leave o and xo as they are and do not change Process's signature, because the rename is local to this method. The call order and overflow handling stay the same, so the existing input tests should pass unchanged. Any check worth keeping confirms that the accepted text and caret still reach the box and that overflow still restores the last edit.